If I win a round and then pause before the win screen shows, the round never ends after I resume. The game sits in a won state with no end-game menu. After resuming, a won round should still stop a few seconds later, as it does without a pause.

Today AddKill sets the win at once and queues StopGame three seconds later. StopGame only acts while the game is in Play. If the player pauses inside that three-second gap, the delayed call finds the game paused and does nothing. UnpauseGame then just clears the pause and turns the weapon back on, so nothing ever stops the round. I could change StopGame's Play check so it also accepts a paused state. But that check is also what makes the extra StopGame calls from kills during the gap harmless, and stopping a round while it is paused could open the end screen over the pause menu.

I'd rather have UnpauseGame queue a fresh three-second Wait when GameComplete is set. I check GameComplete again inside the callback, and the existing Play check absorbs any duplicates. The AddKill comment needs a note about this. A test should win, pause past three seconds, resume, and assert the EndGame menu is not open yet but appears within a few seconds.